Lua hotfixes do not seem to reach the generated protobuf table classes such as Xlsloadingbg. Their hook fields for the constructor, the `datas` getter and `GetExtensionObject`, and the per-instance state table, are spelled "Hitfix" instead of "Hotfix". The generated delegate types use "Hotfix". Patches against these classes should bind and run like patches anywhere else, so a hotfix can change table loading without shipping a new build. The spelling should be correct and consistent in every table class that has it.

In Xlsloadingbg, the `datas` getter checks a static delegate `__Hitfix0_get_datas`. If it is set, the getter calls it with the instance's `__Hitfix_xluaStateTable`; otherwise it returns `_datas`. `GetExtensionObject` follows the same pattern with `__Hitfix0_GetExtensionObject` and otherwise falls back to `Extensible.GetExtensionObject`. The constructor calls `_c__Hitfix0_ctor` when it is set and keeps the returned LuaTable. The delegate types are all named `XLua.__Gen_Hotfix_Delegate…`, so only the field names carry the odd "Hitfix" spelling. The hotfix installer probably finds these fields by an exact "__Hotfix" name. If so, with the current names the delegates are never assigned and the original paths always run.

I'll rename the fields to the correct spelling rather than add duplicate fields under the right names. Duplicates would leave two sets of static delegates, only one of which ever gets wired. The control flow, the fallbacks and the delegate types stay as they are; only the names change. The same rename is needed in XlsRandomGiftInfo, XlsBannerInfo and the SevenDays and StarReward list classes. I still need to search the whole project for any remaining "Hitfix" text, including code that refers to these fields by string.

These fields are private, so plain C# callers are not affected. Anything that looks them up by reflection is. A test should register a Lua hook for Xlsloadingbg's constructor and `datas` getter. It should then check that the getter returns the hook's value and receives the table the constructor hook produced. With no hooks registered, `datas` should still return `_datas` and extension lookup should use the default.